The fiscal cheque processor uses local names that do not match what they hold, which makes the code easy to misread. The value from `ResolvePaymentType` is called `orderType`, even though its own log line already calls it "paymentTypeCode". The record fetched in `GetOrSendFiscalData` is called `saleOrder`, even though for refunds and cancellations it comes from the refund store. The names should say what the values really are, so that readers do not think refunds are checked against sales. Nothing about what the processor does should change.

Right now the before-cheque handler stores the result of `_factoryBuildRequest.ResolvePaymentType(chequeTask)` in a variable called `orderType`. It then passes that variable to `BuildRequest`. The debug line next to it already logs it as "paymentTypeCode is", so the name and the log disagree. In `GetOrSendFiscalData`, a single variable gets either `_storage.GetRefundOrderById` or `_storage.GetSaleOrderById`, depending on `IsRefund || IsCancellation`, and that variable is named `saleOrder`. Anyone reading the cache check or the `CreateOrder` branch could think refunds are matched against sale records. That is not what happens.

I want the names to match the values and nothing else. `orderType` becomes `paymentTypeCode`, matching both the method that produces it and the log text. `saleOrder` becomes `storedOrder`, which fits either lookup. I could instead split the lookup into two separately named variables, but that would copy the cache and create logic for no gain. One neutral name keeps the code as it is. The null checks, the prepayment-count test (null maps to -1, so only a non-null empty list reuses the cached reply), the warning text and the return values all stay the same. The guard `storedOrder?.Response != null && storedOrder != null` has a redundant second clause, but I am leaving its logic alone here. In the same pass I am also cleaning up similar names elsewhere: the storage field that wraps the order context, and the product variable in the tax lookup.

Since behavior must not change, existing tests should pass without edits. Still, a test should pin down four things. Refund and cancellation tasks read from the refund store. A stored record with a response and an empty, non-null prepayment list returns the cached response without sending. A null or non-empty list triggers a resend. `CreateOrder` is called only when no record exists.